The FULL loading path in the data manager no longer matches how the scan processor fills the run data: the processor's scan-processing call now probably works on an existing run collection rather than producing a fresh one. Loading should build again and still produce the run data that the bucket calculation needs.

In the FULL branch, the data manager calls fileProcessor.processAllScans(fileReader, out sepRunData, nrOfSearches). Right after that, setBucketStrategy builds a MatchBasedScanBuckets that reads sepRunData[0].ms2files[0]. So at least one run with an MS2 file must exist when the call returns. The processor's parameter has probably become ref, so the call site must pass ref as well, and the comment should say ref instead of out. With ref, sepRunData must be definitely assigned before the call, so I still need to check that it is initialized earlier in this method. I also need to check whether the processor now adds to an existing collection or replaces it. Either way, the non-empty requirement stays.

The FileAccesser using directive looks unused, like the usings being cleaned up in neighbouring files, so I drop it. First I need to confirm that nothing here still uses that namespace. A test should check that a FULL load fills sepRunData with a run that has an MS2 file and that the bucket strategy then gets set.